Walls built from steel or vinyl sheet piles have no moment capacity routine of their own, so the beam results carry no per-node capacity or moment stress check derived from the sheet section. Add one for each. Vinyl sheets should use the published allowable moment under a service steel code and the ultimate moment otherwise. Steel sheets should use the section modulus and yield stress, or the plastic modulus when the project asks for it. Both should scale by wall spacing and report a clear ratio, including when capacity is zero, so sheet-pile designs can be checked.

The module already has capacity routines such as Mcapacity_PlainWall. That one gives plain concrete one capacity per node and uses it for both the left and right sides. I want the same shape for sheet piles. Their capacity comes straight from the section properties on the wall section, so it is the same at every node, and MultL and MultR are simply equal. The signatures should look like the neighbouring capacity routines so the dispatcher can call them uniformly. Some parameters, such as MyP, MyU, FS, UNB, SC and MyWinst, will probably go unused for now.

For vinyl, the sheet object already carries both Mult and Mallow per unit length. I read SteelCodes(DS.MySteelCode).IsService to choose between them. Under a service code the allowable moment is final. Otherwise I take Mult and leave division by the wall factor to the caller, as the other strength-code paths presumably do. Then I multiply by MyWsec.S so the capacity matches the per-spacing moments in MyW.M.

For steel, the capacity is RbX times FySteel times Sxx. When Project3D.UsePlasticSectionModulusForSheetPiles is set, I use Zxx instead. Zxx may never have been entered, so when it is zero or below I fall back to SheetPilePlasticSectionModulus on the sheet, which I expect to derive it from the geometry. That function still needs a look to confirm its units match Sxx. Section properties and Fy are stored in base units, so the product is converted with ConvDX cubed and ConvE before multiplying by S. I considered doing the conversion per node, but the value does not depend on the node, so computing Mseg once outside the loop is cleaner.

Inside the loop I skip nodes flagged by DoNotUseBaseWall, leaving their results untouched. The stress check is the absolute moment over Mseg. If Mseg is not positive, I set the check to 10 and write a plain note to the node's XML, matching the sentinel used elsewhere so summaries flag the node as failing rather than dividing by zero. StressCheckM is copied from StressCheck so the moment-specific column is filled too. For reporting, the steel routine writes Sxx, Fb and Mcap at each node. The vinyl routine writes one fraction line showing M over the spacing and capacity, rounded with the project's RoundM setting.

Beyond this, the wall-design dispatcher has to route sheet and vinyl sheet walls to these routines and apply the wall factor for strength codes afterwards. I need to check that it does so and does not divide twice. I also need to check that the summary and report writers already read MultL, MultR and StressCheckM for these wall types.

A test should cover several cases. A vinyl wall under a service code should get Mallow times S, and under a strength code Mult times S. A steel wall with the plastic option off should use Sxx. With the option on and Zxx zero, the fallback modulus should be used. A sheet with zero modulus or zero Mult should give a stress check of exactly 10 with the note. Nodes marked DoNotUseBaseWall should be left unchanged. Negative moments should produce the same ratio as positive ones. Finally, the unit conversion should be checked with a project in non-base units.